The knowledge of how to find the mod's audio sources, and what order the mod adds them in (wind, rustle, breath, footsteps), is written in two places. The test base class has it, and the frame-by-frame trace script repeats it in a comment. I want one shared place that the tests and the script both use, so the order is documented once and cannot drift.

Right now the trace script calls UnityEngine.Object.FindObjectsOfType<AudioSource>() itself. It carries a comment explaining that the mod adds wind, rustle, breath, then footsteps. Separately, ModTest has a protected static Sources() helper with the same lookup and the same order note in its summary. The script then indexes src[0] through src[3] based on that order. Because ModTest's helper is protected, the script can't reach it. That is probably why the lookup got copied.

Scene is already the shared thing both sides hold, and HelmetCam already sits on it. So I'll add a public static AudioSources there, carrying the order in its doc comment. I'll drop Sources() from ModTest and point the audio, camera and menu tests at Scene.AudioSources. I'm making it static because it doesn't depend on instance state. That also lets tests like the camera error one call it without caring which scene they hold. The script keeps its src.Length < 4 guard for the disabled case, and only the short note that there are no sources is kept. The tests' existing assertions on order and count are what pin this down. They should pass unchanged.